Several UI interaction components each check on their own whether the attached tool is locked before they react to touches, clicks or drags. The checks are duplicated and phrased differently, so they could drift apart. Locked-tool handling should come from one consistent rule so that all interactions behave alike.

Right now UITouchScale has a private IsLocked that looks up a BaseTool on the same GameObject and reports locked only when one exists and its IsLocked is true. UGUIDrag's CanBeginDrag inlines the same lookup, and UIToolCompleteCheck writes it in negated form (lockTool == null || !lockTool.IsLocked). All three mean the same thing: a tool with no BaseTool is never locked. But each copy is a separate place where someone could get the null case wrong. BaseTool owns the lock state, so I'll give it a static helper that takes any Component and runs that lookup. Each caller then just asks BaseTool.IsToolLocked(this).

A static helper that takes the calling component seems better than an extension method or a shared base class. These classes already inherit from MonoBehaviour and implement different pointer interfaces. The behaviour has to stay identical. A missing BaseTool means unlocked, so touch-down, click and drag still fire on plain UI objects. In UITouchScale the scale tween still runs when the tool is locked. Only the onTouchDown and onTouchClick events are gated. Tests should cover three cases: a GameObject without a BaseTool, one with an unlocked BaseTool, and one with a locked BaseTool. I also still need to look for other places that repeat this GetComponent<BaseTool> check.